The material-goal methods in the stage and top-bar code take two bare integers named a and b. Callers can't tell from the signature which one is the current count and which is the target. Rename them so the meaning shows and arguments are less likely to be swapped.

StageLogic.BindMaterial(type, a, b) stores a into state.CurVolumeType and b into state.EndVolumeType, then forwards both to view.TopBar.BindMaterialType. That method passes them straight to MaterialUI.UpdateUI, and UpdateMaterialUI passes its pair to UpdateUI the same way. There, a >= b decides whether to show the check mark, and otherwise the label shows Mathf.Max(b - a, 0). So a is always the current count and b is always the goal, but nothing in the names says so. A swapped call would quietly show wrong remaining counts. The doc comment on UpdateUI even has to explain itself with "a=3, b=5".

I'll rename the pair to current and goal everywhere it flows: BindMaterial, BindMaterialType, UpdateMaterialUI and UpdateUI, plus the UpdateUI doc comment. I'm keeping the parameter order, so existing positional callers stay correct and this is purely a readability change. Behaviour is unchanged. A quick check that current=3, goal=5 still shows 2, and that current >= goal shows the check mark, is enough. I should also grep for any named-argument callers using a: or b:, because those would break.